The vertical spacing between the stacked inventory buttons is a hard-coded number that sits apart from the gap setting used next to Take All. Tuning the spacing in one place should move both gaps, so the column stays consistent and easy to adjust.

Right now ColumnGap is 6f and is documented only as the gap between Take All and the buttons. Inside NextSlot the vertical offset for each visible button is slot * (IconSize + 6f), which is the same value typed a second time as a literal. The two numbers agree today, but anyone who changes ColumnGap will see the horizontal gap move while the spacing between buttons stays where it was. I'll use ColumnGap in NextSlot and widen its summary so it covers the spacing between the buttons too. I'm not adding a separate constant, because the two gaps are meant to look the same.

Layout does not change: the value is still 6f, and hidden buttons still do not advance shown. A check could confirm that the slot positions match the previous output, and that a changed ColumnGap now moves both gaps.